The example-browser lists and the recent-projects list build their rows with bare integer slots. A category row puts the colour image, the white image and the level data in positions 0, 1 and 2. A level row holds a name and example data. A source row holds a name and an asset. The code that reads these rows, and the brand item that toggles the two images, pulls values back out by the same numbers. Nothing ties a writer's slot to its reader's slot, so reordering or adding an attribute can silently break these lists. Each slot should be referred to by a meaningful name, shared by all code that uses it, with no change in behaviour.

The window fills three cascading lists from `_tskExamples`. For each category it creates a `DataListItem` of size 3 and stores `image`, `image2` and `levels` at 0, 1 and 2. When a category is picked, it reads index 2 back as `List<ExampleProductLevel>`. It then builds level rows of size 2: the localized name at 0 and `examples` at 1. Picking a level reads index 1 as `List<ExampleSourceAsset>`. Source rows hold the derived display name at 0 and the `TextAsset` at 1, and `OpenExample` reads index 1 from `PickedLast`. Every one of these numbers has to agree with a number somewhere else. The brand item's `UpdateShape` and the recent-project window do the same with their own literals.

The cause is that the row layout is implicit. `GetData<T>(int)` casts whatever sits at the index. A mismatch between a writer and a reader only shows up at runtime, as a bad cast or the wrong image being scaled. The constructor size is also a separate literal that has to stay in step with the highest index written.

I want one set of named indices per row kind, in a shared `Index` holder: `ExampleCategory`, `ExampleLevel`, `ExampleSource` and `RecentlyPath`. Each gets a trailing `Count` member to use as the `DataListItem` size. Enums fit better than scattered `const int` fields here. The members of one row kind group naturally. Values follow declaration order, so `Count` updates itself when a member is added. Every call site then names the row kind it means. The cost is an `(int)` cast at each use, because `attributes` and `GetData` take integers. I accept that rather than widening those APIs, which other callers probably depend on.

Behaviour must stay identical, so the enum order has to reproduce today's numbers exactly:
- Category: ColorImage 0, WhiteImage 1, Data 2, Count 3.
- Level: Name 0, Data 1, Count 2.
- Source: Name 0, Data 1, Count 2.
- RecentlyPath: Name 0, Count 1.

The UI prefabs probably map `_attributes` slots to child widgets by position too, so the enum must follow that existing layout and must not reorder it. The source-name splitting logic stays as it is. The same enums have to be applied in `RecentProjectWindow` and in `UIBrandItem.UpdateShape`. There, slot 1 is the white image that is shown for Selected1 and Selected2, and slot 0 is the colour image.

A test should check that each enum's ordinal values equal the old literals and that each `Count` equals the previous constructor size. A behavioural check should then confirm three things. Picking a category still yields its levels. Picking a level still yields the source assets. `OpenExample` still passes the chosen `TextAsset` to `OnOpenExample`. Alongside that, the brand item should still show the white image when selected and the colour image otherwise.